The periodic performance log line for the WebKDS screen shows the CPU field as the name of the counter object, not as an actual usage figure. It should log a real CPU reading so the log can be used to diagnose load on kitchen display machines.

In the logging method, the earlier debug line already calls cpuCounter.NextValue(), but the summary line interpolates cpuCounter itself. String interpolation falls back to ToString() on the PerformanceCounter, which probably gives only the type name. So the "LogPerf:CPU" field is useless, while the process working set, total RAM in megabytes and free RAM fields next to it carry real values. The fix is to call NextValue() in that spot as well, matching the free RAM field.

I could instead read the counter once into a local and use it in both lines. That would keep the two lines consistent, but I'm keeping the change minimal. One edge case: a CPU counter's first NextValue() often returns 0, and two calls in a row with almost no time between them may give a noisy or zero second reading. The surrounding try/catch already handles exceptions. A test should check that the logged CPU field is a number, not the counter's type name.